The CloneObject helper names its parameters obj1 and obj2, so callers and readers cannot tell which object is copied from and which is copied to without reading the body. The direction of the copy should be obvious from the signature and the doc comment, so nobody swaps the arguments by mistake.

CloneObject reads every public property of the first argument except IsNull and writes each value onto the second argument's property of the same name. A null-conditional call skips names the target type does not have. The behaviour is fine, but the names obj1 and obj2 say nothing about direction, and the summary repeats them. A swapped call would quietly overwrite the wrong object. Renaming the parameters to source and target, and updating the summary to match, makes the direction readable at every call site and in IntelliSense.

This is a pure rename. Because the method is private static, only callers in this class are affected, and positional calls need no edits. I should still check whether any caller passes these arguments by name. The logic stays exactly the same: a shallow copy with shared references, IsNull excluded, and a missing target property skipped. The existing comments about setter-less properties still hold. No new test is needed beyond the existing behaviour: values from the first argument end up on the second.